Two grid problems. When a value is set on several selected rows at once, only the focused row redraws and the others look stale. A column that already has a background colour rule rejects a foreground colour rule. Both should work.

The bulk-update loop walks `gridView.GetSelectedRows()` and calls `SetRowCellValue` on each row. But it then calls `RefreshRow(gridView.FocusedRowHandle)`, so the focused row is repainted once per pass and the other selected rows keep showing their old values. Passing the loop's own row handle fixes this. I prefer that to a single whole-view refresh after the loop, which would repaint more than needed. A test should select rows that do not include the focused one and check that each updated row shows its new value.

The colour-rule method returns as soon as any `StyleFormatCondition` in `gridView.FormatConditions` has the same `ColumnName`. That means a background rule blocks a foreground rule. I want only an existing condition whose `Appearance.ForeColor` is not `Color.Empty` to block a new one. The comment says a strikeout rule still blocks, so I still need to check whether those conditions set a fore colour. Tests should cover adding a foreground rule on top of a background rule, and a second foreground rule being ignored.